The Debitor proxy classes no longer build. The partial class Debitor is spread over several files, and more than one of them declares its own ServerClassName constant, some with "new" and some without. The generated class-method helpers also pass a return-type id that the client library apparently does not accept. The same problems show up in FormDrucker. Debitor, and FormDrucker with it, should compile again with a single agreed server class name. Every DisplayToLogical helper should still come back as a nullable bool, so callers keep working as they do now.

Each static helper here, such as BestellartWriteBackDisplayToLogical, BestellerWriteBackDisplayToLogical and ChargeAktivDisplayToLogical, gets a method signature from the connection. It sets the return type to ClientTypeId.tBoolean, adds the arguments, and calls CacheObject.RunClassMethodS with ServerClassName. It then casts ReturnValue to CacheBooleanReturnValue. This file also declares ServerClassName = "DBDebiKredi.Debitor". So do at least four other partial files of Debitor, and FormDrucker has its own copy. Duplicate members of one partial class are a compile error, and the mix of plain and "new" const declarations suggests the name is also expected to come from somewhere above Debitor.

My plan is to drop the local ServerClassName from every partial file, this one included, and keep using the bare identifier in the RunClassMethodS calls. I still need to confirm where the single remaining definition lives. Probably it is CachePersistent or one generated partial that is not being touched, and it has to resolve to exactly "DBDebiKredi.Debitor", because the server matches that string. I could keep one copy in one of these files instead, but choosing which file owns it is arbitrary. It is better to have the same rule for Debitor and FormDrucker.

The return-type id changes from tBoolean to tBool throughout. The existing comments say the id must pair with the CacheBooleanReturnValue cast, or the cast throws InvalidCastException. So tBool has to be the member that still produces CacheBooleanReturnValue. The cast and the bool? result stay as they are. One sibling file also switches CacheDbType.Numeric to ClientTypeId.tDecimal, so the same enum cleanup is going on across files. Several comments still mention tBoolean and should probably be brought in line so they don't mislead.

Other files change as well, so I need to search the whole project for any remaining tBoolean, CacheDbType in SetReturnType, or duplicate ServerClassName declarations. A test should check that the project compiles. It should check that ServerClassName on Debitor equals "DBDebiKredi.Debitor", and on FormDrucker equals "TalleBex.SD.FormDrucker". Against a server, at least one DisplayToLogical helper should be called with inputs that give true, false and no value. The cast must not throw, and null must come back as null.